The enemy controllers give the transforms they spawn from the pools throwaway names like `o`, `o1`, `a`, or misleading ones like `corpse` and `flash` for what is really an init effect or a bullet. Readers have to trace each spawn call to find out what the variable holds. This matters most where one method handles several spawned objects. I'd like these locals named for what they are (hit or init effects, bullets, summoned minions), the same way across all enemy scripts. Gameplay must stay exactly as it is: spawn order, positions, scales, rotations and randomness all unchanged.

In this enemy's controller, each spawn site pulls a Transform from a PoolManager pool and puts it in a short local. In Init, `o` holds the "EffInit" effect and gets ScaleInit and the enemy's position. In CallE, `o` holds an "E15" spawned from the "enemy" pool, which is initialised with a random force and the current level. In both hit overloads, `o1` holds an "EffHit" effect that is offset around the enemy and pointed away from the player with `right`. Across the sibling controllers the names are no better. E3 and E4 call the init effect `corpse`, and E9 calls its bullet `flash`. Those two names are actively wrong, which is worse than a name that is only vague.

The fix I have in mind is to rename locals only, following one convention. Pooled visual effects become `effect`, projectiles become `bullet`, and the E15 that E16 summons becomes `minion`. I considered pulling the repeated EffInit and EffHit blocks into a helper on EnemyBase, since the code clearly suggests it: the same three lines appear in every controller. But the hit overloads differ in small ways. Some use `right` to point the effect away from the player, while E1 and E2 use a random `eulerAngles` in their PosAttack overload. A shared helper would need parameters for those differences and would widen the scope of the work. So renaming comes first, and any extraction can be a separate step.

The edge cases are about scope. Each renamed local lives inside a single method, so reusing `effect` in Init and in both hit overloads causes no clash. I still need to make sure no method already has a field or parameter with the new name. In E2's fire method, the effect spawned for "EffFireE2" is positioned from the bullet's position, so that reference has to be renamed along with the declaration. E9's note that its bullets are not added to ListBl stays true. E8 and E9 keep the redundant `effect.transform.position`, because here I change names only. Further controllers beyond these probably carry the same pattern and need the same pass.

There is no behaviour to test beyond compiling. Random.Range calls, their argument order, and the order of spawns are untouched, so runtime output is identical. A check should confirm that the project builds and that an enemy spawn, hit, and E16's minion summon still look and behave as before.